The method that splits a hit's comma-separated Label into trimmed entries uses unclear local names, justAHolder and store2, which hide what the values hold. I'd like them renamed to say what they are, labels and parts, so the method reads clearly, with no change in behaviour.

Today the method builds an ArrayList called justAHolder. If hm.Label is not null, it splits the Label on commas into an array called store2, trims each entry in place and adds it to the list, then returns the list. The comment above already says what comes back: every label, the primary one included, so "3, 6.1" gives "3" and "6.1". A null Label gives an empty list, and an empty Label gives one empty entry. The names tell a reader none of that. justAHolder says nothing about the contents, and store2 hints at a store1 that does not exist here.

I'll rename the locals to labels and parts and keep the logic exactly as it is, including the in-place trim. Rewriting the loop isn't needed for clarity. Since only locals change, no callers are affected. Tests should confirm that the three cases in the comment still hold.